Loading an environment relies on hand-built paths that assume a backslash separator. The environment folder is found by cutting the assembly location at its last "\\" and appending "\\CurrentEnvironment\\". The wanted outcome is path handling that does not hard-code a separator, consistent with how the robot and floor models locate their files.

Right now the environment loader takes the executing assembly's Location and keeps everything before the last "\\" to get the folder. It then appends "\\CurrentEnvironment\\" to build the target that UnZipFiles extracts into. If the location ever uses a different separator, LastIndexOf returns -1 and Substring throws. Even when that does not happen, the hard-coded separators tie the code to one platform convention. Path.GetDirectoryName already does this job correctly, and Path.Combine joins the pieces without doubled or missing slashes. I'm making the same switch in the Robot constructor and the floor mesh loading so that every asset path is built the same way.

UnZipFiles probably expects a trailing separator, because the old string ended with one. So I keep that by appending Path.DirectorySeparatorChar rather than relying on Combine. A test should check that the environment path resolves to the CurrentEnvironment folder beside the assembly and ends with the separator. It should also check that extracted files land inside that folder.